Touch scrolling does not work for horizontal lists. Dragging or flicking a list set up as horizontal moves only the vertical scroll position, and the clamp only limits the vertical range, so a horizontal strip of items cannot be swiped sideways. Horizontal lists should drag, glide after a flick and stay within their content width the way vertical lists do along their height. Also, when a swipe ends, the release frame currently counts as an interaction, so lifting the finger after a swipe can trigger the item under it. A swipe's release should not count as a tap.

Right now the update logic treats every list as vertical. The history in arInputDelta records only inputPosition.y - inputPositionAnt.y. The live drag adds arInputDelta[0] to scrollPosition.y, and the glide adds the decaying scrollVelocity to scrollPosition.y. The final clamp bounds scrollPosition.y to 0..rectScroll.height - rectContainer.height. The comment above the glide says it outright: only y moves, even for a horizontal list. So when flagHor is set, a sideways drag either does nothing or nudges the wrong axis.

I don't want a second horizontal copy of the whole routine. I'll make arInputDelta hold the delta along the list's axis and then pick the axis at each write to scrollPosition. Whatever computes scrollVelocity from that history then works for both orientations without changes, though I still need to confirm it only reads arInputDelta. For the horizontal sign I'll use inputPositionAnt.x - inputPosition.x, so a finger moving left increases scrollPosition.x and the content follows the finger. The vertical expression stays as it is. The clamp picks an axis the same way, using rectScroll.width - rectContainer.width when horizontal. If the content is narrower than the container, that upper bound goes negative, just as the height case already can. I'm leaving that behaviour as it is and not widening this change.

The interaction flag is a separate problem. In the branch that ends a drag, the code clears flagBeginInsideContainer, calls InitInputPosition and then sets flagInteract = true. That re-enables interaction on the very frame the finger lifts after a swipe, so a button under the pointer can fire at the end of a flick. I'll drop that assignment. flagInteract then stays false through the release frame, and the top block, which runs when the button is neither held nor just released, sets it back to true on the following frame. A short tap never goes past minSwipeDist, so it should still leave flagInteract true. I'll update the comments on the glide, the delta history and minSwipeDist to match.

Tests should check several things. A horizontal drag changes scrollPosition.x and leaves y alone, and a leftward drag increases x. A released horizontal flick keeps gliding on x until the velocity cutoff. x is clamped between 0 and width minus container width. A vertical list behaves exactly as before. After a swipe longer than minSwipeDist, GetFlagInteract is still false on the release frame and true on the next one. A tap that stays within minSwipeDist still reports interaction.